The enum that says where a chart or plot-area title goes (above or below the plot area, or from the chart's top edge) is named `LevelCode`. That name says nothing about what the enum means. Anyone reading the title-drawing methods, or the calls that place top and bottom titles, has to look up the enum to learn what the parameter controls. The enum should have a name that describes title placement. Its values and the drawing behaviour must stay exactly as they are.

Today the internal enum `LevelCode` is int-backed and its doc comment describes it as title placement, with `Top = 0`, `Bottom = 1`, and a `ChartTop` member further on. In `ChartTitleCollection`, `DrawTitlesReversed`, `DrawTitles` and `DrawRotatedTitles` all take it as a parameter. `DrawRotatedTitles` switches on `Top` and `Bottom` and draws nothing for any other value. In the title class, `DrawTitleText` compares against `ChartTop`, and `DrawChartTitle` switches on `Top` and `Bottom`. The plot-area code passes `LevelCode.Top` and `LevelCode.Bottom` to the collection. The name is the only problem. Every use treats the enum as a placement, so I will rename it to `TitlePlacement` rather than add a second enum or a wrapper, which would leave two names for one concept.

Because the enum is internal, the rename stays inside the assembly. It has to reach every declaration, every parameter type and every case label, and the compiler will flag any use I miss. The member names and integer values stay unchanged, so any code that casts to or from int, or stores these values, keeps working. The enum may also be used in files I have not opened yet, such as radar or polar chart drawing, so I will build the whole project to find them. No test needs new behaviour. A simple check is worthwhile, though: `TitlePlacement.Top` and `Bottom` still equal 0 and 1, and top and bottom titles still render in their existing order, reversed for top and forward for bottom.